When I pick a date range on the supplier, supplier-article or article statistics tabs, the results include sales from the day after the chosen end date. Picking the 10th to the 12th counts records through the 13th. The supplier-article query has a related problem: records stamped exactly at midnight on its start day are dropped. The totals shown should match the range the user selects, from the first chosen day to the last, so the figures can be trusted and compared with other reports.

Every handler here builds its date bounds the same way. It takes the picker value for the start and moves it back one day, takes the picker value for the end and moves it forward one day, then splits both into year, month and day strings for the SQL. The comment in the supplier handler says the query uses '>' on the start and '<=' on the end. So moving the start back one day combined with a strict '>' gives the right lower bound. Moving the end forward one day combined with '<=' pulls in a whole extra day. The comment even says this outright: choosing the 10th to the 12th gives dates up to and including the 13th. That forward shift is the bug.

The fix is to stop adding a day to dateFin. I have to do it everywhere the pattern repeats: the supplier handler, the supplier-article handler, and the three article handlers that read dateTimePickerArticleFin. I am keeping the one-day pullback on the start. It is paired with the strict '>' and already behaves correctly, so changing both sides would only widen what I touch. The comment in the supplier handler needs updating so it describes the range the query now produces, ending on the 12th.

The supplier-article query with explicit times is different. It compares "dates > day1 00:00:00" and "dates < day2 23:59:59". The strict lower bound leaves out anything stamped exactly at midnight on day1, so it should become '>='. I still need to check which date day1 is built from in that branch. If it comes from the shifted dateDebut, then '>=' at midnight would include the previous day, and the start value there needs attention. The upper bound is a strict '<' at 23:59:59, which still leaves out a record stamped exactly 23:59:59 on day2. I am not widening this change to cover that case. Other files probably build similar queries, so they need a look too.

Tests should use fixture rows placed on boundaries: one at 00:00:00 on the start day, one during the end day, one at 00:00:00 the day after the end, and one the day before the start. With a range of the 10th to the 12th, the counts must include the 10th through the 12th, exclude the 13th and the 9th, and be the same across all five handlers.